The screenshot-info test only covers items that each have their own distinct image. It does not check what happens when two items carry the same image. We want the test to confirm that identical screenshot content on different items comes back as one stored screenshot. That one entry should list every item that uses it, and its image should still be retrievable for each of those items.

Right now the test creates two requirements through TestItems.Requirements. Each one gets a screenshot built from its own random image. It then expects GetScreenShotInfos to return exactly two entries and checks that each id maps to one entry whose image round-trips through GetScreenShotImage. The mismatched id/checksum call should still throw ObjectNotFoundException. That test never reaches the deduplication case, where the same bytes with the same checksum are attached to more than one item. That case is the interesting one for an info call that reports BaseObjects per shot.

I'll create three items and keep two images. Each item picks its image with i % 2, so the third item reuses the first image and checksum but has its own file name. The expected count stays at 2, which pins down that the content is stored once. The loop runs over all three ids. Using Single on BaseObjects.Contains checks that the shared entry lists both the first and the third item and that no id shows up in two entries. The image comparison uses images[i % 2]. The final throw check still works, because shots[0] and shots[1] have different checksums. I'll add a short comment explaining why there is a third item. No other files need to change.